The function-folder extension in the data explorer no longer builds against the current designer, feature and model APIs, so creating functions from the Functions folder is broken. The commands for a new function, the function wizard, a new OLE DB table function and a new web service function need to show up again as supported. Each must open its designer in create mode on the correct function model object. This matters because users cannot create functions at all until the extension compiles and its commands line up with what the command factory expects.

This class signs up four commands in SignUpFeatureList and has Click_ handlers that launch designers through IBMVSDesignerManager.LaunchDesigner. Each launch passes a designer GUID, a caption built from m_int, the model object, the input XML, a record array, the function name and a code generator mode. Today the code refers to names that the surrounding APIs no longer use. It imports IBMVSCodeGenerator with a plain using directive, names the modes CodeGeneratorMode.Create, names the features ModelFeature.New_Function and similar, and builds a bare Function for the plain new-function designer.

The import is the first thing to fix. IBMVSCodeGenerator is a type that holds the CodeGeneratorMode enum, not a namespace, so a plain using directive cannot name it. The sibling extension that does data fetching has the same import, and both need a using static directive so that CodeGeneratorMode stays reachable unqualified. I could instead write the full IBM.Data.Tools.GUI.Designers.IBMVSCodeGenerator.CodeGeneratorMode at every call, as the view extension already does. But using static keeps the three LaunchDesigner calls short and matches the other file that has the same import. The enum's members are upper case now, so Create becomes CREATE. The view extension makes the same move when it maps its open and clone cases onto ALTER and CREATE.

The feature names matter for more than the build. From how the new Procedure class describes it, MExtensionFactory finds each Click_<name> handler by reflection, for a ModelFeature command named cmdIBM<name>, once that command is marked Supported. So the features have to be cmdIBMNewFunc, cmdIBMNewFuncWiz, cmdIBMNewOLEDBTableFunc and cmdIBMNewWSFunc. Click_NewOLEDBTableFunc already fits that pattern. I should check that the other three handlers in this class, probably Click_NewFunc, Click_NewFuncWiz and Click_NewWSFunc, carry exactly the suffixes after cmdIBM. If they don't, a command will be listed as supported and still find no handler.

The bare Function in the plain new-function handler is ambiguous, or worse, resolves to the wrong type. This namespace probably has its own Function class for the function node, in the same way it now has a Procedure node class. Inside IBM.Data.Tools.ModelExtension.DbExtension that node class would win over the model type the designer needs. Writing BravoZa.Function resolves through the enclosing IBM.Data.Tools namespace to the model class, and I don't need a separate alias. The OLE DB and web service handlers also build a func, so I still need to check how they declare it and whether they hit the same clash.

The designer GUIDs and caption text stay the same, and so does the m_int counter that gives two designers opened in one session different captions. In the plain function handler, the record array still carries systemName, schemaName and fname, with the first two left null for the designer to fill in. Related breakage elsewhere in the project is handled alongside this. The max-rows helper now takes an out parameter instead of ref, and the provider feature checks move to ProviderFeature.Informix. This file doesn't touch either, so I leave them to their own files.

A test should first confirm the project compiles. After that, it should check that SignUpFeatureList leaves all four cmdIBM commands Supported, and that the factory resolves each one to a Click_ method on this class. It should also check that every handler passes CodeGeneratorMode.CREATE, and that the new-function designer gets a BravoZa.Function whose Parent is the connection.